When a definition is saved and reloaded, a column name that contains a comma or double quotes does not come back unchanged. The name, start and end values should survive the save and load exactly as they were entered, so users can give columns such names.

In the writer, a value first gets wrapped in quotes by an earlier branch, probably when it contains characters that need quoting. A separate check then wraps COL_DATA_COLNM, COL_DATA_START and COL_DATA_END in quotes again, on top of that first pair. So a name like Code, "No" is written with two layers of quotes, and the reader probably does not read it back as the same text. The fix is to turn that second check into an else-if. Those three columns are still always quoted, but only once.

I keep the always-quote rule rather than dropping it. It probably exists to keep start and end values such as "00010" as text. The round-trip test that builds three columns is the natural place to pin this. I set row 0's 列名 to Code, "No" and assert it reloads unchanged, while the existing checks on 開始値 and 指定値 keep watch on the plain quoted cases.